After a shipping operation succeeds and the user agrees to go on to the courier or delivery-order documents, the shipping view asks to open the matching document collection view. Those requests pass an `addToNewTab` option that no longer fits how `ShowViewRequestEventArgs` is built, so the calls are out of step with the event-args API. Bring them back in line so these follow-up navigations keep working, with the event args easy to create from just a view type.

In the shipping view, three places run after a successful operation when the user answers Yes to the follow-up question. Two go to `CourierDocumentCollectionView` and one to `DeliveryOrderDocumentCollectionView`. Each builds a `ShowViewRequestEventArgs` with the view type and a named `addToNewTab: false`, then awaits `InvokeShowViewRequest`. The constructor I'm working with takes `baseViewType`, `onlyView`, `onCloseAction` and an optional `forceClose`. None of these is named `addToNewTab`, so the named argument probably doesn't bind to it. Whatever tab placement that flag once controlled, these call sites are now stale.

I could pass `onlyView: false` and `onCloseAction: null` explicitly at every call site. But those are the values nearly every caller wants, so I'm making `onlyView` default to false and `onCloseAction` default to null. Then a plain `new ShowViewRequestEventArgs(typeof(X))` is enough, and the doc comment should list all three defaults. Existing callers that pass `onlyView` and `onCloseAction` positionally keep working unchanged. Other places that still use `addToNewTab` need the same cleanup, so I'll search the project for it. I'll also check how `InvokeShowViewRequest`'s handler decides tab placement, since these requests no longer say anything about it. A test should confirm that constructing the args with only a type gives `OnlyView` false, `OnCloseAction` null and `ForceClose` false. It should also confirm that a Yes answer after a successful operation raises a request for the right collection view type.